The listing module does not hold together. The etikett, partner and cikk lists build their queries through helpers that do not match the builders used elsewhere, which take both the list parameters and the print parameters. Several things the rest of the program relies on are also missing: text alignment choices for labels, the up-front checks on list parameters, the query for the rounding list of kegyeleti invoices, and the per-unit price listing for a single cikk. The goal is that every list builds, validates its input with a clear message, and produces the expected rows.

Today the else branches in the etikett, partner and two cikk list paths set the query from single-argument helpers: Etikett_proc(par), Partner_proc(par) and Cikk_proc(par). The rest of the list flow carries a second parameter object, ppar. The builders that assemble these queries with both objects, Etikettsqlosszeallit, Partnerlistasqlosszeallit and Cikklistasqlosszeallit, are probably the ones meant here. Routing those branches through them keeps every path on one query builder and lets print-side options reach the SQL. I still need to confirm that their signatures take (par, ppar) and return the query string.

Beyond that, other parts of the class, or its callers, probably expect members that are missing. These are label alignment enums, the validation entry points for the kerekítés, etikett and partner/cikk lists, a query for the rounding list, and a helper for a cikk's units of measure. I am adding them next to the existing list code rather than spreading them around, so the list logic stays in one place.

For validation, the shared rule is that datumtol must not be later than datumig. I put that in one private check, and the partner entry point delegates to it. The kerekítés check also rejects an empty biztips, since the IN list would otherwise be empty and the SQL invalid. The etikett check needs no date range, only a nonzero etikettid. Each failure shows a Hungarian MessageBox and returns false, matching how the callers probably stop before starting the ProgressDialog.

The rounding query selects non-storno arcpenz rows joined to biztip and partner, with fizmod as a left join so invoices without a payment mode still appear. bruttovegosszeg is wrapped in ISNULL. For the date window I use bizkelt >= the start day and bizkelt < the day after datumig. That keeps the end day inclusive even when bizkelt carries a time part. The fizmod filter applies only when fizmods is non-empty. When euraris is false, euro invoices are excluded with devizae = 0. Both IN lists go through the existing sqlinlista helper.

For the cikk unit listing, I take the latest termekar row per kegyseg whose ervkezd is not in the future, using OUTER APPLY so units without a price still list. Ties on ervkezd are broken by artipid. The termekid comparison points at a named parameter the caller adds. Its name comes from Szovegtar.Szoveg(149374), and why it is looked up that way is unclear, so I reuse it exactly. The field formatter returns an empty string for DBNull in every column. It formats viszony and prices with two decimals and weights with three. It picks eurarnetto or hufarnetto by the euro flag, multiplies by (1 + afa/100) for field 6 only, and appends the ervkezd date in the detailed view.

For tests, I want to pin down the following. A reversed date range fails all three date-based checks. An empty biztips fails the kerekítés check. A zero etikettid fails the etikett check. The generated SQL uses the day after datumig as an exclusive bound, drops the fizmod clause when fizmods is empty, and adds devizae = 0 only when euraris is false. For the formatter, a null price yields an empty string, field 6 applies the VAT factor while field 5 does not, and the date suffix appears only when the detailed flag is set.